Two entries in the main window do not do their job. "Esporta commesse" should open the print window with the job-order (Commesse) rows of the month and year chosen in the main window, for the selected company only, under a title like "Commesse 03/2024". The "Cancellazione dati" window should say exactly what it is about to wipe for the chosen month, ask for confirmation, and delete only on a yes. Afterwards the main window's grids must show the emptied month without having to switch months by hand. Both behaviours need tests so they do not regress.

The Form52 class is empty today, so the cancellation window shows nothing about what it deletes and its button does nothing. Form1 already has cancellatutto, which deletes the chosen month for every company. It also has ComboBox3_SelectedIndexChanged, which reloads the summary and inconsistency grids when the month changes. That handler is Private, though, so another form cannot call it. On the export side, Button5 already fills SampleForm's grid and title. The Commesse export should follow the same pattern with its own query.

For the export I select from Commesse by Anno and Mese. I keep only rows whose CodDip is among the Dipendenti of the company in pivaSel. Commesse has no company column, so filtering through Dipendenti is the only way to limit it to one firm. For the cancellation window, the load event fills Label1 with the month, the year and the fact that all companies are affected. Button1 asks again with a yes/no box and only then calls cancellatutto. For the refresh I call ComboBox3_SelectedIndexChanged directly rather than writing a second reload routine, so the grids reload exactly as a change of month reloads them. That handler has to become Friend.

Some details need care. The month combo holds "03" while Mese is stored as a number, and the parameterised query has to match anyway. A "no" answer must leave the table untouched. The deletion must not touch other months. The label's wording must make clear that the scope is every company, because that is what cancellatutto does.

The export test inserts Commesse rows for March and April under CodDip 1, plus a March row under CodDip 9, which probably belongs to another company. It checks that SampleForm's title is "Commesse 03/2024" and that only "Cantiere A" comes back. The cancellation test inserts March and April Riepiloghi rows. It switches ComboBox3 to "04" and back to "03" so the change event loads one row into DataGridView3. It checks that Label1 mentions 03/2024 and that a "no" answer, through amb.Risposta, keeps both rows. Then a "yes" must leave only the April row and an empty DataGridView3.